Several main-window behaviours are inverted or wrong. The tray shows the game-save sync icon whenever saves are not syncing and hides it during a sync. The offline icon appears when the network is available rather than when it is not. On a monitor to the left of the primary one, mouse positions from non-client hit testing come out as large positive x values, so hit testing on the custom chrome fails there. The exit-confirmation dialog should shut the app down only on an explicit confirm, and the window code should use the shared view-model dialog result for that check.

GetMouseLocationFormLParam splits the WM_NCHITTEST lParam into x from the low word and y from the high word. The y part uses an arithmetic right shift on the int, which keeps its sign. The x part masks with 0xffff and so stays unsigned. A screen x of, say, -100 becomes a value near 65 thousand, and PointFromScreen then maps it far off the window. Casting the masked low word to short sign-extends it, which is the smallest fix and leaves the y path as it is. A test should feed an lParam whose low word encodes a negative x and check that the point is left of the window origin, not right of it.

The two tray handlers have their conditions reversed. In the save-sync handler the icon state GameSavesSync is added when the content is anything but IsSyncing, so I flip the test to equality with IsSyncing. I also drop the comment that defended the old behaviour. In the network handler's else branch, OfflineMode is added when Status equals Available, which should be not-equal. The other branch of each if should then remove the state, but that code still needs a look to confirm it pairs up after the flip. Tests should check that TrayIconState.GameSavesSync is held only during IsSyncing, and that OfflineMode is held only when Status is Unavailable.

For the exit dialog, the Closed args now carry ViewModel.Commons.DialogResult. I qualify the name fully, because a bare DialogResult could resolve to another type of that name, probably from one of the imported namespaces. The Ixtelin.Kel.Model.Utilities import appears unneeded here, so I remove it, though the rest of the file may still need a check that nothing relied on it. Confirm should call App.ShutdownApp, and Cancel should only close the dialog.